When the server rejects a warehouse change, the app shows "Could not change warehouse" but still switches the user to the new warehouse locally. The app and the server then disagree about which warehouse the user is in. A refused change should leave the user in their old warehouse. Also, when the server becomes unreachable during a sync while the network is up, the sync fails silently. The user should see an error instead.

In the settings toolbar menu, the warehouse handler sets App.LoggedInUser.whid before it calls RestManager.ChangeWarehouse. OfflineException and other exceptions then fall through, and WarehouseDataAccess.setWarehouse runs either way. So a server refusal shows the alert but leaves the new whid in place locally. Offline should still switch locally because the change can be replayed later. Any other failure should set whid back to oldWhid. That is a one-line restore in the generic catch. I prefer it to moving the assignment after the server call, because that would break the offline path. setWarehouse still runs afterwards and now follows whatever whid ends up as, so I'll update the comments to say so.

The sync steps have no try/catch. That handler is probably async void, so a failed GetZenDatabases or ProcessInventoryData escapes it unseen. I'll wrap the sequence in a try/catch so a failure skips the lastsync stamp and shows an error dialog when a page is available. In the tests, the refusal test should now expect "Main Warehouse" on screen and whid 1 both locally and on the server. The sync test should point ServiceUrl at an unreachable address with the network up, expect one Error dialog, then restore the URL before going on to the offline case.